The artwork preview builds its own bitmap with separate drawing code and turns the onion skin off and back on for the live sprite while it draws. Frame export also changes the sprite's current frame and onion-skin setting for a moment, and putting the frame back redraws the editing canvas. The preview should match the exported image at the chosen scale, without a watermark, and drawing a frame should leave the document's state alone.

Today the preview view model makes an SKBitmap at the sprite size times the selected scale, clears it to transparent, scales the canvas, sets ShowOnionSkin to false, renders the artboard, then restores the flag. The export service's frame rendering does nearly the same. Inside a try/finally it also sets CurrentFrameIndex to the wanted frame. Its own comment says the finally block restores the onion skin first because restoring the frame redraws the canvas. So both paths get the picture they want by mutating shared sprite state, which has side effects, and the preview keeps a second copy of the logic.

Rather than keep toggling properties more carefully, I'll give the artboard a way to draw one given frame directly. It draws its own content, such as the background, and then the sprite's visible layers for that frame through a public overload of the sprite's existing DrawFrame at full opacity, which skips the onion skin. The export service then calls it with no try/finally. The preview takes an IExportService, passes the current frame index, the selected scale and no watermark, and drops its SkiaSharp and Linq usings. The constructor signature changes, so whatever creates this view model needs a look. The bitmap now comes from JalsarexSprite.CreateBitmap with no explicit clear, so I still need to check that it starts transparent.

Edge cases: an invisible artboard draws nothing, an invisible sprite draws only the artboard content, and DrawFrame already returns early for an index below zero or not below FrameCount. Tests should check that CurrentFrameIndex and ShowOnionSkin are unchanged after a render, that no redraw fires, and that preview pixels match export output at each scale.